The Android client's code still sits under the old SYTANOR root namespace, while the product and its API are called SPOT. Everything should live under the SPOT namespace instead, so names match the brand and the project builds consistently once the shared libraries use the new root.

HelpAboutDialogFragment is declared in SYTANOR.Mobile.Client.Android.UI.Help and imports SYTANOR.AppFramework plus several SYTANOR.Mobile.Client namespaces. Those include Android.Code, Code.Extension, UI.Helper, AppFramework and Core.Services. The rename has to be applied everywhere at once. If this file moves to SPOT.* while its dependencies stay on SYTANOR.*, or the other way round, the usings stop resolving. So I am changing only the root segment and keeping every sub-path identical: SPOT.Mobile.Client.Android.UI.Help, not some reorganised structure. HelpFragment shares that namespace and moves with it. The other fragments and activities get the same mechanical swap, including aliased usings such as ContextConstants. SPOTAPI segments already carry the new name and stay as they are.

Beyond the C# files, I probably still need to check a few places that can hold the old name as a string. These are layout XML that references custom views by fully qualified name, RootNamespace and assembly settings in the project files, and reflection or serialization type names. Those will not fail at compile time. The test that matters is a clean build of the whole solution with no SYTANOR references left. After that, open the Help and About screens at runtime to confirm any views inflated by type name still resolve.